Tests need a way to cancel a pending dialog answer when the app should not show that dialog. Otherwise a test that expects the flow to stop early can't check it, and the leftover answer hangs around and may close an unrelated later dialog. The main case is the open dialog that must not follow a cancelled save.

Today WhenDialogShows starts a Timer with a 100 ms interval. On each tick it finds the top modal form and calls the answer, up to the given number of times. It returns nothing, so the caller can't reach the timer. That works when every expected dialog appears. But in some flows the point is that a dialog does not show, such as File > Open after Yes to save and then Cancel in the save dialog. There I want to allow three answers and check that only two ran. After that the timer has to be stopped, or it stays armed and could answer a dialog from a later step of the test.

The simplest fix is to return the Timer itself, rather than adding a cancellation token or a wrapper type. Callers that ignore the return value are unaffected. The test can then call Stop after PerformClick and assert the count. I'll update the doc comment to say that stopping the timer ends the wait for a dialog that should not come.